A test fixture in the PelvaVan tests seeds a training–occupation link with a company id. The legacy Training_Occupation_Relationships data carries no such company column, so the fixture does not match the schema the migration reads, and the test fails or exercises a shape that real data never has. The seed should match the real legacy table.

Today the test seeds Training_Occupation_Relationships with four values: Old_Pk, OLDTrainingId, OccupationDescription and OLDCompanyId, passing a fresh NewId(), the course, the occupation and the company. The other seeded tables, Training, TrainingLog and TrainingRequirements, do carry OLDCompanyId. The occupation relationship table probably does not, and the company is implied through the training it points to. Inserting a column the table lacks either fails the INSERT or builds a row the migration never meets. So I drop OLDCompanyId from the column list and the company argument, leaving three parameters, @p0 to @p2.

I am not adding the column to the test schema instead, because the fixture should follow the legacy data, not steer it. I still need to check the schema setup and the migration code. If the migration resolves the company for occupation links by joining through OLDTrainingId to Training, that matches. If it still reads OLDCompanyId from this table, that needs changing too. The test should confirm that the occupation link is migrated against the right company using only the training reference. The other seeded rows stay unchanged.